A skin config change applies only on the next resize: existing program panels keep their old name visibility and the applications area keeps its old layout until then. The launcher log also stamps event-ended lines with the begin time. Both should show correct state immediately.

Right now the skin-config handler only replaces _skinConfig after parsing succeeds. Nothing pushes the new settings to the program panels or the applications area, so ShowName and the layout stay stale until something else, probably a resize, triggers an update. I loop over _programPanels, set ShowName from the new config, and reapply ToggleAdvancedInfo(_showAdvancedInfo) so the current advanced-info state stays consistent with the new skin. Then I call UpdateAppCanvas and UpdateAppGrid. All of this stays after the assignment, so a bad config still leaves everything untouched.

In EventEnded the time comes from evt.BeginDatetime, with a comment that presents this as intended. An ended line should carry the end time, so I read evt.EndDatetime.Value. That assumes ended events always have an end time, which I should confirm with the event source. The splashscreen's ended handler gets the same fix. A test should change ShowName and check the existing panels update without a resize, and check an ended line's timestamp equals EndDatetime.